Saving and reloading the quarantine list view does not give back the rows exactly as they were saved. After a reload the first row carries an extra trailing field produced by the hidden end-of-item marker the save writes. A save-then-load round trip should restore each item and its subitems unchanged, so quarantine entries stay correct across sessions.

Right now saveListViewData ends each item with a hidden marker, but loadListViewData does not treat that marker as the end of the item. It probably reads it as one more subitem, or something left over around it. The existing test accepts this. It only checks that the joined subitem texts start with "EICAR|q\1.quarantine|now|", and the comment even says the rows come back in order only up to the marker. The bug is in how the loader reads the file, so I want to fix it there. Loosening what the save writes would make the file format less clear, so I'd rather not.

The loader should stop each item when it reaches the marker and go on to the next item. It should not keep reading past it. The test should check the exact joined text "EICAR|q\1.quarantine|now" and not just a prefix. It should also check that the second item comes back with the text "second", so items do not run into each other at the boundary.